AdapterConfigurationsClient expects its web server value to already carry a scheme, unlike BackOfficeDataClient, which takes a bare host and adds the scheme itself. Because of this, callers have to prepare the server address two different ways, and a bare host gives a broken adapter-configuration URL. The client should take the same bare server value plus an SSL choice as BackOfficeDataClient does.

Right now the factory-injecting constructor of AdapterConfigurationsClient, which the convenience overload calls, puts webServer straight in front of "/DalveRio/Api/ConfigurationServices/AdapterConfigurations". The comment there notes that this differs from BackOfficeDataClient. If a caller passes the bare host that BackOfficeDataClient expects, the URL has no scheme and RestSharp cannot use it. Another option is to make callers prepend the scheme, but that leaves two conventions in place and spreads scheme handling across call sites. I'd rather copy BackOfficeDataClient: add a bool useSsl after webServer and build the prefix from it, "https://" when it is true and "http://" otherwise.

Both constructors need the new parameter. The convenience overload forwards it to the factory-injecting one. Every caller, probably including settings wiring and tests, must pass a bare host and the SSL flag, so I'll need to check for any that still hand over a value with a scheme, because that would now double it. Tests should pin the exact URL for useSsl true and false and confirm that username and password still reach the request.